The master volume slider in the Settings dialog's Audio page can't be used with the mouse. Its row is meant to give it a percentage of the row's width, but after layout the slider ends up with no width a click could hit. Our test covers this up by writing the slider's value directly. Percentage sizes should hold whenever a widget is parented or its parent is resized. Pressing the middle of the volume slider should page the volume down from full and play the volume tone. Pressing Okay should keep the new value.

Right now the PercentileRect setter turns fractions into a LocalRect once, using the parent's screen rect at the moment of the call. The getter works backwards from the local rect. Nothing stores the requested percentages. If a row sets its slider's percentile width before it is parented, or before the parent has a size, the slider gets a size of zero and keeps it. Layout never fixes it. That is why MoveVolumeSlider sets ScrollBar.Value to 0.5 by hand instead of clicking.

I'll keep each percentile part as a nullable field. PercentileX, Y, Width and Height return the stored value, or fall back to a value worked out from the local rect when that part was never set. The stored parts get applied to LocalRect when the widget is parented, in place of the plain RefreshScreenRectFromLocal, and again each time the parent's client rect changes, before the parent's layout reads the child. I could have each dialog set percentiles again after layout, but every caller would have to remember to do it. At the same time I'm changing the unit from fractions to 0..100 percents. Every current caller of the Percentile properties needs a look, because one still passing fractions would shrink to almost nothing. Setting only a location or only a size has to leave the other stored parts alone.

The test should go through real input. It installs FrameInput on the game thread, clicks the slider's pixel position with MouseLeft, and waits four frames. A press in the middle of a full-scale slider pages down once, so Okay should record MasterVolume 0.9, followed by MainMenu and exited.